The water trigger code fails to build because it uses members on floaters that don't exist under those names. Objects in water should get buoyancy and be slowed by the water's drag, so floating objects bob at the surface instead of sinking.

For each floater below the water height, the trigger computes a force factor as the depth under the surface divided by `floater.depth`. It pushes the body up against gravity, scaled by `relativeMass`, then damps its velocity. The trigger reaches the body through `floater.RigidBody` and the damping through `floater.waterDamping`. The floater class calls its body `rb`, and I expect its drag field is `waterDrag`, though I still need to confirm that name exists on it. The trigger also relies on `depth` and `relativeMass`, which the floater has to provide.

I'd rather point the trigger at the floater's existing names than add alias properties for `RigidBody` or `waterDamping` on the floater. Aliases would leave two names for the same thing. I give the floater a `depth` with a small floor so the division can't blow up. I also give it a `relativeMass` that is zero when there is no body. Still, a null `rb` would throw at `AddForce`, so that path needs a look.

A test should check two things for a submerged floater. The upward force should scale with how far it is below the surface. The velocity change should be scaled by `waterDrag`.